Music control is unreliable when calls overlap. Starting a track while the previous one is still fading out can leave the new track silenced or stopped once that old fade finishes. Stopping while a fade-in is still running leaves two fades working against each other. Stopping with no track set still starts a fade. Play and stop requests should always end with the state most recently asked for.

At present StopTrack is guarded only by isStopping. It sets fadeTime to 1.5 and starts FadeMusic without touching any coroutine already running. If a fade-in is under way, both coroutines probably drive musicSource.volume at once. If no track was ever set (currentTrack is -1), it still runs a fade for nothing. The play path, in PlayTrack and in the similar method just above it, sets the clip and currentTrack and then checks isPlayingMusic. During a fade-out that flag is probably still true, so the new clip skips its fade-in, and the running FadeMusic later finishes and stops the new track.

I'll make the newest request win by calling StopAllCoroutines before starting the next fade, and then setting the flags to what FadeMusic expects. In StopTrack that means isPlayingMusic = true, so the interrupted fade-in is faded out. In both play methods, when isStopping is set, I clear it and set isPlayingMusic to false so the normal fade-in runs. StopAllCoroutines is broad, so I still need to check that this component runs no other coroutines. Tests should cover three cases: play during a fade-out keeps the new track audible, stop during a fade-in ends silent, and stop with currentTrack -1 does nothing.